Backing out of the material selection screen opened from the create-item detail window does not bring the detail and recipe selection windows back with fresh info. Choosing to return after a successful creation does not close the recipe selection window properly. Both paths should behave as intended.

The callback passed to CreateMaterialSelectWindow.Create compares its result against OK and BUTTON_1. OK shows this window and selectWindow again and calls SetInfo(m_recipe). BUTTON_1 calls selectWindow.CloseExec with BUTTON_1. The material select window now reports outcomes with other values. When its CreateSuccessWindow returns MainReturn, it passes NO. Its skill counterpart reports a back-out as Cancel, and the material window probably does the same. So the branches here probably never match, and every result drops into the final else branch.

I want to keep the existing branch bodies and change only what they test. A back-out, which is Cancel, should show both windows again and reload the recipe info. A return-to-main after success, which is NO, should close selectWindow. For CloseExec I pass YES rather than BUTTON_1, because whatever opened selectWindow probably waits for YES on that path. I still need to check that caller and confirm the material window's exact back-out value. A test should pin down three cases: Cancel restores and reloads, NO closes the selection with YES, and any other result still reaches the else branch.